Callers in the cache layer cannot look up the internal-pharmacy indicator, the DEA setting for e-prescribing controlled substances, the person document save location, or the blob data source name as universal preferences. The document-location and blob settings should also be reachable under user-preference names, keeping the same numbers.

Today UniversalPreferenceKey stops at MedShowCurrentOrMostRecentlyStoppedMedicationsOnly. The new Universal loader keeps only rows of universal_preferences whose item_name parses to a member of this enum. Any other name is dropped. So InternalPharmacyIndicator, DeaAllowErxControlledSubstances, PersonDocumentSaveLocation and BlobDataSourceName each need to be members, or their rows never reach callers. Enum.TryParse matches by name, so each member must be spelled exactly as the item_name in the table.

Some code probably identifies the document-location and blob settings by user-preference id rather than universal key. I add a small enumUserPreference whose members take their values straight from UniversalPreferenceKey. That way a cast between the two enums lands on the same setting. I won't duplicate the numbers by hand, because they could drift apart. The new keys go at the end, so existing members keep their values. Tests should check that Universal yields these four keys when their rows exist, and that enumUserPreference values equal the matching UniversalPreferenceKey values.